Variable names in the PDF services and the main window are vague or redundant. Examples are full/full2 in the lock-avoiding path helper and out_ and src2 in the handlers, plus locals that only copy another path. The code should read clearly without any change in behaviour.

In GetWritePathAvoidingLock, the two resolved paths are called full and full2. A reader has to trace back to see which one is the source and which is the output. The method compares them with OrdinalIgnoreCase because Windows paths are case-insensitive. If they are equal, it returns a random .pdf name in the output's directory, falling back to the temp path. Otherwise it returns outputPath. I'll rename the locals to fullSource and fullOutput and leave the comparison, the fallback and the return values exactly as they are.

The same cleanup applies in the window handlers. out_ becomes outputPath and src2 becomes src. Some locals exist only to copy another path, such as outputPath = out_ or outputPath = outPath, so I'll drop them and use the originals directly. These originals are never reassigned after they are copied, so the lambdas that run later still see the same value. I'll also drop the now-pointless nullable annotation on outDir, because it always gets a value through ?? "".

Behaviour must not change, so existing tests are enough. One check worth keeping is that a source and output that differ only by case still get a fresh temp name.